Several identifiers in the GM tools code are misspelled. There are accessor names with "Inupt" where "Input" is meant, a search field and search type spelled "suosuo"/"SuoSuo" instead of "sousuo", and click handlers with "Righ" or "Chanegd". They make the code hard to search and read. The spellings should be fixed across the GM tools panel and its callers. Behaviour should stay exactly the same.

In PlayerPrefsManager the save routine reads each side's settings from obj. It calls GetInput_Width and GetInput_Height, spelled correctly, but calls GetInupt_ConstTime, GetInupt_BiLi and GetInupt_SuoShuName for the constant time, ratio and owner name. The mix makes it easy to type the wrong one and hard to grep for. The same kind of typos sit in UIGMTools: _suosuoInout for the search input (the node path is "sousou_Input"), _SuoSuoType, OnChanegdBtnClick, and OnBtn_Righchangedheight/widthClick. I want every name spelled right.

Renaming the accessors on whatever class obj is means this caller has to switch to GetInput_ConstTime, GetInput_BiLi and GetInput_SuoShuName for both the Left and Right sides. Any other caller of the old names probably needs the same edit, and I still need to search the project for them. I could keep the misspelled names as forwarding aliases, but that keeps the noise I am trying to remove. A clean rename lets the compiler flag any caller I miss. The stray double semicolons after the BiLi calls are harmless and I leave them. In UIGMTools the handler method definitions must be renamed along with their AddOnclick registrations. I also simplify the ternary in setActive to !string.IsNullOrEmpty(str), which gives the same result. Nothing here changes behaviour, so the checks are that the project compiles and that saving and loading both sides, search, and the width and height buttons still work as before.